In DUAdsManager, the method that sets the AdMob test device ID on the Android UI thread uses local names that don't say what they hold. One is a vague "obj" for the current activity, and one is "DuadNWTestDevice" for the DuAdNetwork class. Rename them to match what they refer to, so the Java interop is easier to read and maintain, with no change in behavior.

Right now the method gets the UnityPlayer Java class and reads its static "currentActivity" into a local called obj. It then calls "runOnUiThread" on it with an AndroidJavaRunnable. Inside the runnable it builds an AndroidJavaClass for "com.duapps.ad.base.DuAdNetwork" and keeps it in a local named DuadNWTestDevice. Finally it calls the static "setAdmobTestDeviceId" with the placeholder "YOUR_ADMOB_TEST_DEVICE_ID". The comment above already says the call is posted to the UI thread through the current activity, but the names don't match that. "obj" hides what the object is. "DuadNWTestDevice" suggests a test device rather than the ad network class, and its PascalCase breaks the usual camelCase for locals.

I'll rename them to currentActivity and duAdNetwork. These are purely local, so nothing outside the method needs updating. The Java class strings, the method names and the argument all stay exactly as they are. I'm keeping this to a rename and not restructuring things, for example disposing the Java objects, so that it doesn't change runtime behavior. No new test is needed. If anything, a device check that the test ID still gets set is enough.